The screener's extra-timeframe lookback logic still refers to `Market.Usa`. It no longer matches the market enum naming now used across the codebase, so the screener session fails to build against it. The code needs to compile against the current enum names, and USA rows must keep their existing lookback behaviour.

In ScreenerSession, the lookback for extra timeframes branches on whether the row's symbol market is USA. For USA rows it takes the larger of coreCount and the spec's LookbackBars when building lookbackByTimeframe. In the fallback load path it uses coreCount directly. Other markets use the spec lookback with a floor of 1. Both comparisons name `Market.Usa`. The enum and related names are being renamed in step elsewhere: `AssetClass.UsEquity` becomes `Equity`, `UsOption` becomes `Option`, `Futures` becomes `Future`, and `Market.Usa` becomes `Market.USA`. So these two references must follow, or the file will not compile.

This is a pure rename. I keep the branching, the Math.Max bounds and the coreCount fallback exactly as they are. I don't add a string comparison or a helper, because the enum member is the single source of truth. Other `Market.Usa` uses in the project probably still need a look. A test should pin that a USA row's extra timeframe still gets at least coreCount bars, and that a non-USA row with zero LookbackBars still gets 1.